The dungeon play test enters map 20198001 and leaves again, but it never checks the encounter info panel on the HUD. Nothing confirms that the finder's name from the entry info appears, that clicking a row with no link sends nothing, or that the invite link sends the invite request once and shows its confirmation message.

Right now the test clicks through to map 20198001 and waits for btnQuitOK to appear on the DungeonScenePlane. Then it clicks quit and waits to be back on map 10101001. The encounter view under nInfoView goes untested. That view builds its rows from the 32057 info that is probably stored when the map is entered. So if that info were dropped or wired up wrong, the test would still pass. I'll add checks at the point where the map is already up and before quitting, so the rest of the flow stays as it is.

First I wait for txtTimeBoCi1 to read the coloured "发现者 : " label followed by Borin, which shows the stored finder reached the view. Then I click that row, which has no link, and then txtTimeBoCi3, the invite row. I wait for txtContent to show the invite success text. Last, I count matches of "recv 32058 " in the printed log and require exactly one. That proves the invite row sent the request and the plain row sent nothing.